The battle completion test only checks that the completion scene reached the top of the scene stack. It never checks that the result actually appears to the player. The test should confirm that the battle complete layer becomes active once its pictures have loaded. A result screen that stalls on a missing image would then fail the test instead of passing it.

The test now ends the battle and dismisses the message box. It runs until Share.Scenes.TopScene is a LayeredScene<BattleCompleteLayer>, checks the stars, and checks the scene's type. The layer only shows once its pictures have loaded, so a scene can sit on top while its layer is still inactive. That is exactly the failure the test would miss. The image loader elsewhere now hands null to callbacks for an empty path instead of silently dropping them, so a layer waiting on such a picture should no longer hang. The test should prove that it does not.

I'll let the world run a few more frames after the scene appears, giving any pending loads and callbacks time to finish. I'll use world.Frames(3) rather than a second RunUntil on Layer.Active. A RunUntil would wait out the condition, probably until some timeout, whereas the fixed frame count keeps the test bounded and fails plainly if activation never happens. Then I'll assert that the IsType result's Layer.Active is true, with a comment explaining why.